The schedule status sent between the scheduler and its clients is typed as a number, although schedule states are single letters such as W (waiting) and R (interrupted). The last-start, last-completion and next-execution times have no stated time zone. Both need an unambiguous form so every program reads a schedule's state and times alike.

Today the schedule record in SyncAsyncMsgs declares Status as Integer and LastStarted, LastCompleted and NextExecution as Date. The scheduler works with status letters: ScanScheduler starts a schedule that waits (W) or was interrupted (R). Carrying that letter as an Integer leaves every sender and reader to convert it, and probably to disagree about how. A Date field also says nothing about whether it holds UTC or local time. So I type Status as Char. I store the three times as Integer seconds since 1 Jan 2004, with the zone fixed per field: the last start and last completion in UTC, the next execution in local time, since that is the time users schedule in. A doc comment on the fields records this. I choose whole seconds in an Integer over ticks in a Long because that precision is enough for a schedule and keeps the fields compact.

Edge cases: a schedule that never ran needs a value for its times, probably 0. Any time before 2004 would come out negative, and the seconds overflow an Integer in about 68 years. Every place that fills or reads these fields still needs a look, since each must convert through the right zone. A test should round-trip each time field, check that the UTC and local fields are not swapped, and check that status letters such as 'W' and 'R' arrive unchanged.